The UF1 master strip config groups do not line up with the UF1 layer functions, so "Uf1MasterStripAutoSelect" and "Uf1MasterStripChanRange" cannot be found. The per-layer master strip settings should bind to each UF1 layer, so that assigner configuration loads without these lookup errors.

In BuildFunctionGroups, the per-layer "PerLayerUf1MasterStripConfig" groups are built by iterating AssignerRegularityHelper.AllRegulars(AssignerRegularity.Layer), and each FunctionGroup is tagged with AssignerRegularity.Layer. The functions in these groups, such as "Uf1MasterStripAutoSelect", are probably registered elsewhere against the UF1 layer regularity. If so, the group's regularity/regular pair does not match them, and the lookup reports "could not find function". The fix is to use AssignerRegularity.UfLayer in both places, the loop source and the group's regularity, so that the regular numbers and the tag stay consistent. Changing only one of them would leave a mismatch.

The same UfLayer move is being made for the plugin-mixer layer switches, which read "LayerOptionSelection" per UF1 layer. I still need to confirm that "Uf1MasterStripChanRange" and the other functions in this group really are registered per UfLayer. Tests should assert that the error log has no "could not find function" entries for "Uf1MasterStripAutoSelect" or "Uf1MasterStripChanRange".